Enemy shooter patterns are started with bare numbers such as 5, 4, 3, 2 and 1. This makes it hard to tell which firing pattern each enemy uses, and the numbers can silently drift from what the shooter expects. The boss's bit-spawning routine has the same problem: its local variables have short, unclear names, which makes the ring layout logic hard to follow. Each call site should name its shooter pattern, and the boss bit layout should read clearly. Gameplay, including patterns, bit counts, ring sizes and spin direction, must stay exactly the same.

In the boss, once the countdown in `mCt` runs out, it enables damage, activates the grip and calls `mShooter.wgeStart(5, 0)`. Other enemies pass 4, 3, 2 or 1 the same way, and the shooter itself resets `mType` to a bare 0 in its constructor and in `wgeEnd`. The shooter already has a `WG_ESHOOTER_TYPE` naming for these patterns, so I use its members instead: NOP for 0, H0 for 1, H1 for 2, H2 for 3, M0 for 4, M1 for 5. Because `wgeStart` takes an int and `mType` is stored as an int, each use needs an explicit cast. I keep that signature rather than changing it to take the enum, because the change stays mechanical that way. I still need to confirm that each member's numeric value matches the literal it replaces. If any member is ordered differently, an enemy would quietly switch patterns.

`PutBit` in the boss uses names like `nah`, `md`, `nc`, `den`, `del`, `dis` and `mus`. I rename them to `rest`, `ringSize`, `count`, `angle`, `angleStep`, `ringRadius` and `spin`, and leave the arithmetic alone. The routine starts with 3 + depth/8*2 bits, capped at 64. The first ring holds 5 bits, and each later ring holds 5 more. Each ring sits `DED_RAD` further out and spins the opposite way, and each ring starts at a random angle. The existing comments already describe this, and the new names now match them.

The other enemy classes and the shooter's NOP resets need the same literal-to-name swap, so every call site reads alike. A test should pin down the bit layout. Depth 16 should give 7 bits in rings of 5 and 2, the spin sign should alternate per ring, and the count should stop at 64. It should also check that each enemy still starts the same numeric shooter type as before.